In the item selection code in the GameItems namespace, the private static delegate field that stores choose-item subscribers is named `ben`. The name gives no hint of what it holds. It should be renamed so readers can see it holds the handlers invoked when an item is chosen. Behaviour must stay exactly the same.

The class keeps a private static IntHandler named `ben`. It is used in three places. The event's add accessor combines a new handler into it, and the remove accessor takes one out. OnChooseItem(int id) checks it for null and then calls it with the id. The name `ben` is unclear, so anyone reading OnChooseItem has to trace back to the event to learn what it means. I'm renaming the field to chooseItemHandlers, which describes what it stores: the subscribers to item choice. The null check and invocation stay as they are, since converting to `?.Invoke` would go beyond a pure rename.

The field is private, so no other code should reference it. I still want to check for reflection or string-based access before I rely on that. The event keeps its public name, so subscribers are not affected. Other tidy-up renames are going in alongside this, such as `count` to `elapsed` in the fade coroutine. A test only needs to confirm that a subscribed handler still gets the chosen id and that an unsubscribed one does not.